Looking up a typed component on a named child, and instantiating a prefab under a parent, both read awkwardly at call sites because the helpers must be called through the static utility class with the transform passed in. Callers want to invoke these directly on a Transform, matching the style of the class's other helpers.

Right now GetChildComponent<T> and InstanitateUnderParent in GameObjectUtils are plain static methods taking a Transform as their first argument, so callers write GameObjectUtils.GetChildComponent<Foo>(t, "name"). The class is static and public, so it already qualifies as an extension-method host. Adding "this" to the first parameter lets callers write t.GetChildComponent<Foo>("name") and parent.InstanitateUnderParent(prefab) without changing any behaviour. Existing static-style calls still compile, so nothing breaks. I keep the misspelled name InstanitateUnderParent as it is, because renaming it would break every caller for no gain here.

One edge case: calling an extension on a null Transform does not throw at the call site. It passes null into the method, and then FindChildTransform or the transform assignment behaves exactly as a direct static call with null would. I also need to check whether any other type already defines a Transform method with the same name and signature, because an instance method would shadow the extension. Call sites elsewhere can probably be updated to the fluent form. A test only needs to confirm that both call forms resolve to the same child component and the same parenting.